RoundedPanel draws wrongly after a partial repaint: it rounds the corners of whatever region was invalidated, so stray rounded edges appear inside the panel. Its corners outside the rounded shape also don't show the parent's colour. The panel should always look like one rounded rectangle that sits cleanly on its parent.

Right now OnPaint fills a rounded rectangle over e.ClipRectangle. On a full repaint that matches the panel, but when only part of it is invalidated, the rounding is applied to the clip area. That leaves rounded notches in the middle of the panel. The comment above that call even notes this. The fix is to always fill ClientRectangle with radius 10 and let the Graphics clip trim it. That way a partial repaint draws the same pixels that a full one would have drawn in that area.

Separately, the four corner areas outside the rounded shape need a defined colour. I'll override OnPaintBackground to clear to Parent.BackColor, and fall back to BackColor when there is no parent.

Tests should check that a snapshot shows the form's colour at the corners (0,0) and (99,49), with the panel colour in the middle. They should also call OnPaint with a clip that starts partway across, say a 60-wide rectangle at x=40, and confirm that a pixel near the clip's top-left corner is filled rather than rounded away.